Right-clicking a column header in the editor's data grid breaks under .NET. The grid raises a cell mouse event with row index -1, and the handler tries to select that row. Header right-clicks should be ignored: no row selection change, no context menu, no exception.

MouseOnDataGridView treats every right-button cell mouse event as a click on a row. It clears the selection on dataGridView1.CurrentRow and then indexes dataGridView1.Rows[e.RowIndex] to select the clicked row. Under .NET a right click on a column header also arrives here, with RowIndex -1, so the Rows indexer gets an invalid index and probably throws. Mono raises no such event for headers, which is likely why this never came up. The fix is to also require e.RowIndex >= 0 before doing anything. That keeps the handler from changing the current row's selection and from showing the menu, and ordinary row right-clicks behave as before.

In the existing test I want to call MouseOnDataGridView directly with a header-style event, column 0 and row -1, before the normal row right-click. The call should not throw, and contextMenuStrip3 should stay hidden. After that, the existing flow of right-clicking a real row and deleting it should still pass.